When the fire hydrant layout has already been stored for every level and a new level is added later, for example a second basement B2, saving the layout again loses the new level. Its hydrants are not stored, even though the new level should sit beside the stored ones. Saving again needs to keep the existing levels and also add any level that has no stored entry yet.

In the storage utility, collected entries are merged into the stored list. The flag isAdd turns true as soon as any stored level matches a collected one. The collected list, autoPlaceFireHydrantEntities1, is appended only when isAdd is still false, which means only when nothing matched at all. So once any earlier level is stored, a brand-new level is silently dropped. I could track matches per level with a set instead of one flag. The simpler fix is to always append the collected entries whose LevelId is not already in the stored list. This leaves the matched-level update path as it is and removes the all-or-nothing condition. I compare with LevelId.Equals, as the matching does. I need to check that matched stored entries really hold the same LevelId as their collected entries, so that none of them is appended twice. The store still happens before the delete, so the positions of the new level get captured while its elements still exist.

The test runs the first command to get the storage on element 49504. It puts that storage back on a model that has a new level 900 with a plan view and one hydrant, 902, then runs SetFireHyDrantCmd. It checks three things: the stored keys are the six original levels plus 900, level 900 holds exactly familySymbol#7, and 902 ends up among the deleted elements.